The calibration-table write command and its sibling file-write and calibration-read commands use local names that are hard to read: run-together lowercase words (bytesleft, bytestowrite, dataresolution, bytesperval), abbreviations (refvals, pkgcrc, calckCrc16) and misspellings (AnalogMoudelId). Some are misleading, such as adcDivisors for values that are ADC references, and bytesperval sitting next to a separate bytesPerValue field. I want these names to be consistent, correctly spelled and descriptive, with exactly the same behaviour and packet bytes, so that the fragmenting and CRC code is easier to review.

The write command builds its packets in ToByteArray. It takes the remaining byte count from the BytesLeft property. For the pixel part only, it caps that count at maximumFragmentSize. It copies that many bytes from either referenceTableBytes or pixelsValuesBytes, appends a CRC16 computed from byte 1 up to the last two bytes, and advances commandReadIndex. IsDataResolutionCompatible rounds the data resolution up to whole bytes, adding 7 and dividing by 8, and rejects the data when that exceeds what the table's DetectBytesPersValuesLength reports. All of this logic works. What hurts is the vocabulary. Names like bytestowrite and bytesleft run together, and in the compatibility check bytesperval is easy to mistake for the bytesPerValue field that ToByteArray writes into the packet header.

I plan a rename-only pass in camelCase: dataResolution for the parameter, with its XML param tag updated to match, bytesLeft and bytesToWrite for the locals, and tableBytesPerValue for the value taken from the table. I choose tableBytesPerValue over a plain bytesPerValue so the local does not shadow, or visually merge with, the field used later when building packets. The name also makes the comparison read as "needed bytes versus what the table holds". In the getter, the local bytesLeft will differ from the property BytesLeft only by case. C# accepts that and the scopes are clear, so I keep the natural name rather than inventing a new one.

The sibling commands get the same treatment. In the file-write commands, the BytesLeft getters just compute a value into a local and return it, so I return the expression directly. adcDivisors and divisorIndex become referenceValues and referenceIndex, because the collection is AdcReferenceValues and nothing is divided. The misspelled private AnalogMoudelId becomes AnalogModuleId, with its one use in the header updated, and calckCrc16 becomes calculatedCrc16. In the read command, refvals becomes referenceValues and pkgcrc becomes packageCrc in both CRC checks. I leave DetectBytesPersValuesLength alone even though its name is awkward. It belongs to another type and probably has more callers, so renaming it is a separate change.

The one rename that can reach beyond a file is the public parameter of IsDataResolutionCompatible. Positional callers are unaffected, but any caller passing it as a named argument, dataresolution:, would stop compiling. I still need to search the solution for that. Everything else is local or private. I must also make sure each occurrence changes together. That includes the chained assignment bytesLeft = bytesToWrite = BytesLeft, the buffer size, the Array.Copy length, the CRC position and the index advance in both switch branches. A missed occurrence would fail to compile rather than silently change behaviour. The comments describing packet layout stay as they are, since the bytes do not change.

The edge cases are unchanged, and I only need to confirm they are untouched. The table-null path still makes BytesLeft return zero. The reference block still goes in one packet whatever its size. Only pixel data is fragmented. The strict greater-than comparison in the compatibility check stays exactly as written.

Tests should pin down behaviour so that a refactor like this can be verified. For IsDataResolutionCompatible, 12-bit data should be accepted by a 2-byte table, and 20-bit data should be rejected by it. With no table set, the method should return true. For ToByteArray, a known table should produce a first packet containing the whole reference block, followed by pixel fragments no longer than maximumFragmentSize, each with a correct CRC, until BytesLeft reaches zero. Byte-for-byte comparison of the output before and after the rename is the strongest check. Round-tripping through the read command's CRC checks covers the renamed variables there too.